In the text rendering of a table, highlighting lands on the wrong cells. A highlighted cell in a later row or on a wrapped continuation line is drawn plain, and a plain cell can be drawn highlighted whenever a row has an empty slot before a highlighted cell. Columns exactly one character wide also render badly, especially when their text wraps. Highlighting should follow the cell it belongs to on every line, including wrap lines, and stay unaffected by empty slots. Narrow columns should render as cleanly as empty ones. Otherwise users cannot trust which values are marked.

The formatter builds `cellsOfLines` (the text of each cell on each output line) and a parallel `highlightsOfLine` list. `AddCellsOfLines` then pairs them, and the two sides disagree. On the producer side, a flag is added only when `selectedCell != null` on the first line of a row. Empty slots add nothing, and the wrap loop adds nothing either. On the consumer side, a fresh enumerator is created for every line, so each line reads flags from the start of the list. The result is that every line reuses the leading flags. Any empty slot then shifts all later flags one cell to the left, and wrap lines pick up flags that have nothing to do with them.

I'll use a single convention: exactly one flag per cell on every line, in order. On the consumer side the enumerator is created once, outside the line loop, and advances across all lines. On the producer side, empty slots add false on the first line. In the wrap loop, each cell adds `selectedCell != null && selectedCell.IsHighlighted`, so a wrapped cell stays highlighted on its continuation lines. I could instead have tried to map flags back to cells by index on the consumer side, but `cellsOfLines` already holds one entry per cell per line. Mirroring that shape keeps the two lists in lockstep with the least logic. I'll rewrite the comments on both sides to match the new convention.

The width threshold also changes from `<= 0` to `<= 1`, in both the first-line pass and the wrap pass. In the wrap pass, `columnCharOffset = k * (columnWidth - 1)`. A width of 1 makes that step zero, so the continuation lines probably never advance through the text. Widening one-character columns the same way as empty ones avoids that. Both places must use the same threshold, or the wrap lines will disagree with the first line. I'll update the comment on the threshold too.

A test should render a table with several rows, a highlighted cell in a row after the first, an empty slot placed before a highlighted cell, and a highlighted cell long enough to wrap. It should check that the highlighted style is applied to exactly those cells on every line they occupy. It should also check that the total flag count equals the total cell count across `cellsOfLines`. A separate case should cover a column of width 1, with and without wrapped content.